The numeric force labels in the cross-section force preview are drawn in the wrong place. The text should sit at the offset label position computed just before it, so that values line up with the scaled force diagram and can be read clearly.

In the cross-section force rendering, the code computes `labelPosition` from `coordinateSystem.Origin`, offset along `offsetDirection` by the force value `s` times `ForceValuesScalingFactors[forceType]`. The comment just above it mentions a position that "puts it on the axis". But the call to `previewData.AddAnnotation` then passes `point3` rather than `labelPosition`. As a result the computed offset position is never used, and the number is anchored wherever `point3` happens to be. That is probably a point on the axis or a leftover from an earlier step, so labels overlap the geometry or don't track the plotted value.

The fix is to pass `labelPosition` as the anchor. The format string, color, text height scaling and `MiddleJustified` alignment stay as they are. I'm not changing how `labelPosition` is calculated. One edge case is s = 0, where the label collapses onto the origin. That is acceptable. A test should check that the annotation's point equals origin + scale·s·offsetDirection, with a nonzero s and a non-unit scaling factor.